When a backup plan is edited and switched to scheduled mode, it is not scheduled until it is saved a second time. Also, for FTP or the other IP-based target, an empty IP address ends up in the IP mapping. The edited mode should take effect at once, and only real IP addresses should be mapped.

In the edit path, the check for the scheduled mode reads SelectedPlan.Mode. That is the plan as stored before this edit, not the mode the user just picked, which lives in vm.Mode. So a plan changed to scheduled skips closing its old schedule, and a plan changed away from scheduled still takes that branch. I base the check on vm.Mode so it matches what is about to be saved and run. The wizard page now writes Mode before the schedule fields, so vm.Mode should hold the user's choice, but I still need to confirm how vm and SelectedPlan relate at this point.

The else-if guard uses (vm.IP != "") || (vm.IP != null). That is always true, since no string is both empty and null. As a result, IPMapper.Add runs with an empty or null IP whenever Target is 0 or 3. Changing the || to && keeps the intent. Tests should cover switching a plan to and from scheduled mode, and editing a target 0 or 3 plan with a blank IP, which should leave IPMapper untouched.